Calling ToXml on a VehicleMileageRet or VehicleRet that was built by FromXml throws a NullReferenceException whenever the source XML lacked one of the scalar elements, such as TxnID, Notes or Desc. FromXml leaves any missing field null, but ToXml assumes every scalar field holds a value object. The reference fields already cope with null, so the failure only comes from the scalars. Serializing a partially populated response back to XML should work and simply leave out the missing elements. That matters because responses from QuickBooks routinely omit optional fields.

There are two construction paths for these classes. The constructor with init true gives every field a fresh value object, and init false leaves every field null so FromXml can fill in only the elements it finds. ToXml in both VehicleMileageRet and VehicleRet handles scalar fields by calling IsSet on each one directly, for example _txnID.IsSet(), _notes.IsSet() and _desc.IsSet(). The reference fields further down in VehicleMileageRet, such as the class ref block, are already checked for null first. The existing comments even admit this asymmetry and note that an object from FromXml that lacked an element has a null field at that point.

The cause is that contract mismatch. ToXml was written as if every object came from the init-true path. Once an object comes from FromXml with a missing optional element, the first absent scalar takes down the whole serialization. In VehicleRet every field is scalar, so any missing element there fails.

I could have FromXml, or the init-false constructor, fill in default value objects for everything it does not find. I prefer not to. The null state is meaningful and the comments describe it as intended, and other code may probably rely on a null field meaning "not present in the response". That would need checking before anything else touches it. Guarding in ToXml is the smaller change. It matches how the reference fields are already treated, and it leaves the two construction paths as they are. So each scalar check becomes a null test followed by IsSet, and a null field writes nothing, the same as an unset one.

That covers TxnID, TimeCreated, TimeModified and EditSequence, then TripStartDate through BillableAmount in VehicleMileageRet, and ListID through Desc in VehicleRet. The guarded blocks keep their existing element names, ToXmlString calls and append order, so output for fully populated objects does not change. The comments also need updating. The constructor summaries should stop claiming ToXml requires init true. The summary on VehicleRet.ToXml should say a null scalar writes nothing instead of insisting each must be non-null. The inline comment in VehicleMileageRet.ToXml should describe scalars and references as both null-checked.

Edge cases: a field that is non-null but not set still writes nothing, as before. A field whose ToXmlString returns null still produces an empty element, because that inner check is untouched. Object identity is irrelevant here. The only new behaviour is that null counts as absent. Other generated Ret classes in this namespace probably share the same pattern and may deserve the same treatment, but that needs a separate look.

A test should pin three things down. It should parse a VehicleRet and a VehicleMileageRet XML fragment with several scalar elements missing, call ToXml, and assert it does not throw. It should assert the output contains exactly the elements that were present, in their original order. And it should check that an object built with init true still serializes as before, so the guard does not suppress output for set values.